The route point form misbehaves when the app runs under Mono on the desktop, which is where the automated tests run. The Orders and Payments tabs show no columns in the grid. After a rebuild the grids can point at a row that does not exist. On an empty list, Edit and Delete stay enabled and act on a phantom row 0. The small buttons also look cramped. The form should behave as it does on the device: correct columns, a current row that matches the binding, and Edit and Delete enabled only when a row really exists.

Today the form decides everything from the grids' CurrentRowIndex. The CurrentChanged handlers, the rebuild methods, SetEnabledInOrderPage, SetEnabledInPaymentPage and the edit and delete handlers all treat -1 as "no row". On the device's DataGrid that works. Under Mono, an empty list reports row 0, so the "no row" checks never fire. The buttons stay enabled, and the edit path would cast bsRoutePointOrder.Current to RowView when there is nothing there. The binding sources already know the answer, since Position is -1 on an empty list. So I'll read bsRoutePointOrder.Position and bsRoutePointPayment.Position everywhere instead, and pass that to Select. In the order delete or edit path the value only signals whether a row is current, and the real id still comes from the record's Id column, so swapping the source keeps that meaning.

The missing columns come from how table styles are matched. Mono's BindingSource names its list after the item type, so the grid looks for a style called RowView. I'll set dgtsRouteOrder.MappingName and dgtsRoutePayment.MappingName to typeof(RowView).Name, rather than a table name that Mono would never match. I'll do it before the styles are added. The payment style is probably added to its grid further on, and that still needs a look. Elsewhere in the project the same fix is being made for other grids, so this stays consistent.

Mono's DataGrid also takes a current row only once its window handle exists. On the device the grids behave as if it exists from the start. The order and payment tabs are not visible at construction, so I'll force the handles with Handle.ToString() on both grids during initialisation. That's a bit odd-looking, so it gets a comment.

Replacing bsRoutePointOrder.DataSource while the grid is attached makes Mono's grid move to the new list's first row before it has built rows for it. I could try to catch and repair the position after the fact. It is simpler to detach first: set the grid's DataSource to null, swap the binding source's list, then reattach. The same goes for payments. After reattaching, I reselect the row at Position if there is one, so the highlight matches the binding.

The edge cases are the empty result set, a list that shrinks after a delete, and the first visit to a tab whose grid was never shown. With Position as the single truth, the empty case disables Edit and Delete and the edit handlers return early. The btnOrderEdit and delete paths already restore or leave buttons as their comments describe, and I'm not changing that flow. The button height goes from 20 to 22 on all nine buttons. Under Mono's rendering 20 is probably too tight for the text, and 22 shouldn't crowd the neighbouring controls on the device. The Location values are untouched.

A test should open a route point through the reestr and create a payment. It should then check that bsRoutePointPayment.Count is 1, that the button text switches to the "edit payment" caption, and that marking the work done disables btnPaymentNew. Another test should delete an order from its tab on a point that has one, then confirm the order is gone. With an empty list, Edit and Delete should be disabled. Those cover both the Position checks and the rebind behaviour.